Several incident list classes wrap calls in casts that do nothing, such as casting a folder list to ActiveRootCollectionBase before calling RegisterToChannel or Dispose. Others use an "as" to a type the value already has, or an IBindingList cast on a constructor argument. These casts add noise and hide the real types. They should go, with behaviour left unchanged.

In IncidentFoldersList, each factory path sets mFolderType and then calls RegisterToChannel with typeof(IncidentFolder).Name, though the async path does both only when ar.AsyncState is a FolderType. Every one of these calls goes through an explicit cast to ActiveRootCollectionBase. Because the calls compile and run, the list probably derives from ActiveRootCollectionBase, and RegisterToChannel is probably reachable without the cast. The cast then adds nothing. I still need to check that RegisterToChannel is not an explicit interface implementation, and that no hiding member on the derived class would change which method the call binds to. If either is true, dropping the cast would change behaviour, so that check comes before anything else.

The same cleanup applies to IncidentStageActionFoldersList's RegisterToChannel calls and to a Dispose call in a finally block. It also covers an "as IncidentStageAction" on a loop variable that is already IncidentStageAction, and an IBindingList cast passed to the FilterableCollectionBase constructor. For that constructor I need to confirm that no other overload would be chosen once the cast is gone. There is no new logic here. The only check is that the build succeeds and that the existing list-loading and channel-registration behaviour stays the same.